The DH scale driver misreads serial data. When a buffer ends with a newline, the reading is thrown away. When it ends mid-line, a half-received fragment is parsed as the weight. Also, once the weight has been steady, the "kept" state never clears, even after the weight floats again. Readings should come only from complete lines, and the steady flag should reflect the current weight.

Right now the code splits the incoming data on "\n" and "\r\n" with empty entries kept, then takes the last segment. If the buffer ends with a newline, that segment is empty, so a perfectly good reading is dropped by the empty check that follows. If the buffer ends with a partial line, the fragment becomes the reading and may parse as a wrong weight. I want to cut the string just after the last '\n' first, so only complete lines are considered, and split with empty entries removed. Then I take the last one, falling back to "" via LastOrDefault when there is no complete line. The existing empty check then handles that case. The remaining Replace calls for tab, CR and LF can stay as they are.

Separately, mIsKeep is set true on a steady reading but never reset, so isWeighKeep stays true forever. I want to clear it in the branch where the weight differs from FirstResult, next to OnFloating. Tests should cover four things: a buffer ending in a newline still yields its last line, a trailing fragment is ignored, a buffer with no newline yields nothing, and the steady flag drops back to false when the weight changes.